Some API requests crash when an item master record has no value for its fixed-asset flag (isFA is null). This happens both when listing serials filtered by location type and when building item details. Items with no flag set should be treated as not fixed assets, and the request should return normally instead of failing.

Right now, when query.LocationType is set, the serial-listing branch reads ser.a_item_master.isFA.Value twice. The item-detail projection also casts itemmaster.isFA to bool with (bool)itemmaster.isFA. Both forms throw InvalidOperationException when the nullable isFA holds no value. That is probably the case for older or partially filled item master rows, so the whole request fails on one bad record. I want a missing flag to mean "not a fixed asset", which is what the rest of the logic already assumes.

For the filter, I'm comparing with == true and != true. This keeps the condition's structure: a fixed asset is included only when LocationType isn't "D", and anything not flagged true is always included. Null now falls into the second group. For the projection I'll use ?? false. I could use GetValueOrDefault instead, but these forms read more clearly.

A test should use an item whose isFA is null. It should check that the serial still appears when LocationType is "D", and that IsFA comes back false in the detail JSON. I'll also check other isFA.Value uses in this file.